Three small faults remain in the SMI parts of the plugin. Column settings that are saved to the user's profile are not read back correctly, so the chosen SMI columns do not return on the next open. In the offline SMI table every channel starts one row off, so channel 0 shows row 1 and channel 15 shows row 0. Clearing the offline ID field does not store zero as it should. Settings should load back exactly as saved, each offline channel should start at its own row, and an empty ID should mean zero.

In this file, Settings.Deserialize sets up a BinaryFormatter whose Binder is a DataDeserializationBinder. That binder probably accepts only the types that belong to Data, so a Settings stream does not resolve to Settings. I will give Settings its own binder, SettingsDeserializationBinder, that lets the stream resolve to Settings only, and correct the doc comment to match. I am not widening the Data binder to also take Settings, because each blob should resolve only to its own type. I still need to write or check that binder class. Because the user control now reads the settings file through this method, this fault is what the user sees. A round-trip test is enough to pin it down: serialize changed flags, deserialize them, and compare, including IsDefault.

The parameterless SMITable constructor builds sixteen placeholder rows. It gives channel i the Address (i + 1) % 16, which does not match Data, where channel i starts at address i. I will use i. A test should check that table.channel[i].Address equals i for all sixteen channels.

The hex converter's ConvertBack returns a boxed int 0 for an empty string, while the try path returns a uint from System.Convert.ToUInt32. IDOffline is a uint, so the int probably fails to convert back into the bound property. I will return (uint)0 for the empty string so that it gives the same type as the try path. The catch branch for bad input still needs a look to see what it returns.